When an access token is present, the SharePoint event operation builder creates a token-based context and hands it to the operation context. By the time the plan is located and run, that context has already been disposed. The context it hands out should stay usable for the later work.

Right now, when token is non-null, the code builds a new Context from Context.SiteUrl, token.AccessToken and a 12000 argument inside a using block. Inside that block it creates the EventOperationContext, puts it in Result, and assigns the context to the Context property. When the block exits, the context is disposed. But both the operation context and the Context property still point to it, so anything that runs later, such as locating the plan, works with a disposed object. That is the cause of the failure.

The fix is to drop the using block and keep the context alive, while still creating executionContext, Result and the Context assignment in the same order. I can't find a clear owner to dispose it here, and disposing it earlier is exactly the bug. Ownership probably passes to whatever later consumes Context or the operation context, and that still needs a look so the context isn't leaked. A test should build with a token and check that the stored context is usable afterwards. It should also check that the path where token is null behaves as before.